Rebinding Throw to G on the controls screen, backing out, and then clearing saved progress from the game settings leaves Throw on G. The controls screen is hidden at that point, so the player can't see it. Throw should end up on its default, F, while Blood and Gore keeps its value.

Today the game settings test only covers this path: turn on GameBloodAndGore, set Main/GameProgress to Level2, then take the step that clears progress. After that, GameProgress is gone while the option stays at 1 and RootScript.bloodAndGore stays true. Nothing checks what happens to input bindings that the controls screen touched earlier. An override applied through the player input's Throw action probably lives on after GameOptionsHandler.BackButton closes that screen. So when the game settings run their flow, a stale G binding is still in effect and nobody can see it.

I'll extend this same test rather than write a new one, because the failure depends on the sequence. The test opens mControlsSettings, applies a binding override of G to Throw's first binding, backs out, and then runs the existing game settings flow. It then asserts that Throw's binding 0 has an effective path of F, next to the existing checks that progress is gone and Blood and Gore is kept. I still need to look at where the controls screen and the reset handle binding overrides. The fix must revert only the input override, not the saved game options.